When a block leaves a loop, either by being dragged out or deleted, the blocks below it move up and are renumbered on screen. The loop's stored list of positions does not follow them. Save and Download read that list, so they can output the wrong block order or fail. The stored order should match what the loop shows.

A block can leave a loop by being dragged out or by being deleted. In both cases the code walks the blocks whose Item_Number is higher than the removed one's. It moves each up 64 units, sets its label from the current Item_Number, and then decrements Item_Number. The drag-out path never touches Current_LoopItem or LI_Tmp.PosesinLoop, so that array keeps its old layout. The delete path writes to PosesinLoop, but it indexes with the loop's Item_Content, not with the moving block's number. It copies the entry at Item_Content into Item_Content - 1 on every iteration, whichever block is moving. That needs Item_Content to be a valid index, and it never places the shifted blocks. Since Save and Download read PosesinLoop, they then see a stale or broken sequence.

I will make both paths do the same thing. Each shifted block gets stored in PosesinLoop at index Item_Number - 1, and this is written before Item_Number is decremented. In the delete path that index is the same one used to compute the new top, so the array follows the visual slot. I'll also replace the comment that describes the old Item_Content behaviour.

A test should remove a middle block from a loop of three or more by each route. It should then check that PosesinLoop holds the remaining blocks in display order, matching their labels. What happens to the old last slot still needs a look.